When a data source resolves which other data sources it can use, the one placed directly before it in the same group is missing from the list. So is the last member of any nested group that comes before it. Every data source placed earlier in the hierarchy should be available.

The lookup walks up from a data source through its parent groups. At each level it calls EnumDataSources with one less than the data source's index in that group, and recurses into nested DataSourceGroup items with their Count minus one. Inside, I read the loop over g[i] as taking an exclusive upper bound, a count of items to visit. The callers pass i - 1 and Count - 1, so each level drops one element: the nearest preceding sibling, and the last member of each earlier subgroup. That is the classic off-by-one.

I fix the call sites to pass i and Count rather than changing the loop. That keeps the parameter meaning "number of leading items", which already fits Count and IndexOf. At the edges, index 0 now yields nothing instead of a negative bound, and an empty group visits nothing. The same logic in CollectGroupDataSources elsewhere needs the same correction to stay consistent. A test should check that a data source sees its immediate predecessor and the last item of a preceding nested group, but never itself or anything after it.